The mapping from a mouse button to drag-drop key states has to behave differently for some callers in the diagram. Drag-and-drop of diagram items must keep working as it does now, continuing while the initiating button stays held and ending when it is released.

DoDragDrop turns the initiating button into a key-state mask with button.ToKeyStates() and stores it in continueDragMask. The queryContinueDrag callback probably compares the live keyStates against that mask to decide whether the drag goes on. It also checks for cancellation through escapePressed or diagram.Controller.CancelDragDrop. The conversion helper is about to take a boolean that changes what it produces for some other caller. I don't want that to change how a drag is tracked here, so I pass false explicitly. I assume false gives the plain mask this method uses today, but I still need to check that against the helper's new body.

I'm choosing an explicit argument over a default value so that every call site has to decide which mapping it wants. That means each other caller of ToKeyStates needs a look to pick the right value. A test should start a drag with the left button and again with the right button. It should check that the drag continues while the button is held, drops on release, and cancels on Escape.